The projectile orientation code turns an atan2 result into a yaw angle using the bare literal -57.29578, and a comment is needed to explain what it means. Across the client, hand-written math constants should be replaced with named equivalents so the intent is readable, with behaviour unchanged.

Right now the yaw for the projectile is computed as -57.29578 times Mathf.Atan2(forward.z, forward.x). Here forward is the target soldier's forward vector, flipped when LocalClientID is 0. The literal is 180/π written out by hand, and the comment above it has to say so. Unity already provides Mathf.Rad2Deg for exactly this conversion. Using it keeps the negation and the atan2 argument order (z, x) the same, so the resulting rotation should match to within float rounding. The nearby sweep in other code follows the same approach: Deg2Rad replaces 0.01745329252, Mathf.PI replaces 3.14159274, and named enum values or counts replace raw numbers.

I won't rewrite the expression with something like Quaternion.LookRotation. That could change the sign or the offset of the yaw, and the goal here is only readability. The existing comment about -180/π stays accurate. Testing should check that the localRotation for a known forward vector, such as (0,0,1) giving -90°, is unchanged. It should also confirm that the position offset by size times centerOffset is untouched.